The practice, arcade and challenge scenes each build their own set of five balls (Ball1 to Ball5) with nearly the same code, and the copies have already drifted apart: the challenge balls get no trail. The practice scene also borrows the arcade scene's ball helper. I want one shared way of building these balls, so all three scenes stay consistent and a fix to the ball layout lands in every scene.

Today BuildPracticeBalls makes a "PracticeBallPrefab" root with no tag and BallControllerScript on it. It then loops n from 1 to 5, creating "Ball"+n through the arcade file's ArcadeBall with BallPropScript, MouseControlScript and ShadowScript. Each ball sits at localPosition ((n-3)*0.3, 0, 0), gets its ballNumber and gets a "Trail" child with a ParticleEmitter. BuildArcadeBalls repeats the same loop with other root scripts. BuildChallengeBalls inlines it with ChallengeMouseControlScript and no trail. The only real differences are the root's name, its tag, its scripts, and the per-ball control script. So I'm moving to one shared builder that takes exactly those four things, and I'm moving the ball helper into the shared partial as a plain Ball. This is better than keeping three copies and patching the trail into the challenge one.

For the practice scene, I register the prefab through a lambda that passes the name, a null tag, MouseControlScript and BallControllerScript. The result should be identical to today's. The arcade and challenge registrations change the same way, and the BonusBallPrefab call switches to Ball. One side effect is that the challenge balls now gain trails, and that should probably be checked in play. A test should pin down several things for the practice prefab: the root name, the missing tag and BallControllerScript on the root. For each of the five balls it should also check the name and tag, layer 8, ballNumber, position, the MouseControlScript, BallPropScript and ShadowScript components, and the Trail child.